Configuration items are built with a FENROBEXType that describes what the item addresses (Channel, or in other places VOLTAGE, CHANNEL_TOPOLOGY, Basic, BYTE) rather than the type of the value it holds. The Enable items built for every channel, feeder and network in the data fetcher should carry their real value data type, so that stored and requested values are interpreted consistently.

Today the fetcher builds Enable items in three loops. Channels run from 1 while curCh is below 369, and feeders and networks each run from 1 while the index is below 17. The networks use NetworkFeederConfiguration with the last argument true, and the feeders use it with false. In every one of these items the type argument is FENROBEXType.Channel. That value names what is being addressed, not what the value is. The ChannelConfiguration and NetworkFeederConfiguration classes already carry the channel or feeder number and the network flag, so the type slot should describe the value. The same mix-up appears across the codebase. The project is moving to value-type names such as UINT1, REAL8 and BOOL. Enable probably holds a small unsigned flag, so I'll use UINT1 here, matching the nominal-current and channel-tag items elsewhere. EnableEvaluation items use BOOL instead.

I only change the type argument. The enum key, the IDs, the loop bounds and the network flag stay as they are. I still need to check that FENROBEXType.Channel has no remaining users before it is dropped. I also need to check that anything keying or deserialising on the type accepts UINT1 for Enable. A test should assert that every Enable item produced, 368 channels plus 16 feeders plus 16 networks, carries UINT1 and the right ID and flag.